In the Issue7 tests, two BOM explorer tests each repeat the same three-step setup: create a BomExplorerForm, populate its grids with the products, and simulate a left click on the first row of the items grid. The copied click arguments are long and easy to get wrong, and any later test that needs an explorer opened on a BOM would copy them again. I want that setup written once and shared by these tests. The tests should still check exactly what they check today, and each form should still be disposed when its test ends.

At present StockCheckMarksShortComponentsAndDemoBlocksThePriceWrite and AssemblyOpensFromTheExplorerAndDemoModeQueuesNoStockChange each open with `Using explorer As New BomExplorerForm`. They then call `PopulateGrids(products)` and use the file's reflection `Invoke` helper to call the private `OnGridCellClick`. That call passes `ItemsGrid` and a `DataGridViewCellMouseEventArgs` for cell (0, 0) wrapping a single left-button click. Nothing about this is wrong. It is just duplicated setup that obscures what each test is about.

I'll add a private shared function next to the `Invoke` helper. It takes the product list, creates and populates the explorer, does the first-row click, and returns the form. A doc comment will say it gives an explorer with the first BOM clicked. Each test then becomes `Using explorer As BomExplorerForm = ExplorerOnFirstBom(products)`. The `Using` block stays in the test, so disposal still happens there and not inside the helper.

I choose a function over a setup method or a fixture because the tests already build their own products with `MakeProducts()`. Passing that list in keeps the data choice in each test and keeps the tests independent of each other. The click has to happen after `PopulateGrids`, which the helper preserves. One edge case is a failure during populate or click: the form is created inside the helper before the `Using` takes ownership, so an exception there would leave it undisposed. For a test helper I accept that.

No assertions change. The stock test still expects "7.0000" in `CommentLabel` right after the click, and the assembly test still expects a dialog starting with "AssembleProductForm:". These tests already pin the behaviour, so no new test is needed. It is enough that both still pass with the shared setup.